If a log read throws partway through, the view model keeps its in-flight marker set, and RefreshLog then refuses every later read until the app restarts. The marker has to be cleared whenever a read ends, even one that fails, so that the log can be refreshed again.

Right now the read runs inside a using block on this.stopRead, a fresh CancellationTokenSource. When the block exits, the source is disposed, and then stopRead is set back to null. RefreshLog treats a non-null stopRead as "a read is in flight", and Close uses it to cancel. If anything in the block throws and the exception is not caught there, for example the read itself or the notification call, the assignment to null never runs. The guard then stays closed for good. I move the clearing into a finally around the using block. Putting it inside the using would clear stopRead before the source is disposed, and the comment there says it must be cleared only after disposal, so that Close never cancels a disposed token it could still see. The finally keeps that ordering.

The property change and the sub-toolbar update stay after the finally, so they still run only when the read completes without an exception. The other MainViewModel has the same using/null pattern and needs the same fix. A test should make the read throw, then check that stopRead is null and that a second RefreshLog actually starts a read.